The search and point-selection code carries leftover locals that add noise and compiler warnings without doing anything. Focusing the origin field reads the app token into a variable that is never used. The extended search copies the token into a local that is used only once. The "app too old" update prompt keeps a one-use variable for the review service. The goal is to tidy these spots so the code says only what it does, while every behaviour stays as it is: navigation, analytics events, the search request and the update prompt.

In Origin_Focused, the string t takes App.Token and is never used. The handler only builds a PointSelectPage with ModePoint set to PointType.Origin and pushes it through App.Nav. In the extended search flow, tokenNChange is read just before the AmplitudePOST call and then passed as the token argument to App.ApiServ.ExtendedSearch. Its comment says it exists so that the API call uses a single value throughout. In fact it is used exactly once, and the Amplitude payload reads App.Token on its own anyway when App.IsProd is false. In the outdated-version branch, rwr holds the IReviewPage only to call ReviewStart with "com.landavio.priratia.pro". The matching search code elsewhere keeps the same kind of single-use token local, so I am tidying these spots together.

I plan to drop t outright, pass App.Token straight into ExtendedSearch, and chain ReviewStart onto DependencyService.Get, still after the Register call. Keeping the local and deleting only its comment would leave the warning-free but pointless copy in place, so inlining is cleaner.

There is one subtle difference. The local was read before awaiting AmplitudePOST, and App.Token will now be read after that await returns. If something can replace the token during that await, the search would send the newer value. I should check how App.Token is assigned. It is probably a plain static value set at startup or login, in which case the behaviour is the same.

A test should pin down three things. ExtendedSearch still receives the current App.Token along with the same other arguments, such as false and GetNonDirectType.Off. Focusing the origin still pushes a page in Origin mode. Accepting "Update" still calls ReviewStart with the same package id.